The XML writer for parameter input nodes no longer builds: it still refers to the old File and Directory parameter value types, and it appends child content in a way the XML element type probably does not support. File and directory reference inputs should again serialize as FileOptionNode and DirectoryOptionNode.

The writer maps each ParameterValueType to an element name: Boolean, Shape, String and Regularizer have their own names, and Unknown throws NotSupportedException. The File and Directory members are gone from the enum. Other code now uses FileReference and DirectoryReference, for example the path-to-absolute conversion in BuildUnitNode and the string-form case in ConstantNodeXml. So this switch has to use those names, still producing FileOptionNode and DirectoryOptionNode. Keeping the emitted element names unchanged matters, because existing documents and the parser probably depend on them.

The second problem is xml.AddRange(content). The xml object is probably an XElement, which has no AddRange, but its Add(object) accepts a single node or an enumerable of nodes. Calling Add therefore covers whatever content holds. DotNetNodeXml already uses Add instead of the same AddRange call for the value contract. A test should write file and directory reference inputs, check the element names, and confirm that the content children appear under the element in the same order as before.